The matching predicates of the bank auto-reconciliation screen compare entries against fields with unreadable names. Nothing in the class appears to declare those names, so the class does not build, and nobody can tell what each comparison is against. The checks should compare against the currently selected transaction (its amount and document date), the selected bank-statement line (its entry number), and the entry number currently being reconciled. They should use names a maintainer can recognise and that match the screen's sibling. Matching behaviour itself must stay exactly as it is.

Each predicate here filters book entries or statement lines for the reconciliation grids. The amount check requires NCREDITAMOUNT to equal the selected item's NAMOUNT exactly, with no tolerance. The two date checks pass when DCASHBANKDATE is on or before the item's DDOCDATE. The MatchesSelectedStatementEntry variants compare NENTRYNUMBER with the selected statement line's NBANKENTRYNO. The IsOtherActive… variants keep rows whose Metadata converts to true and whose entry number differs from the current one. All of these point at three opaque identifiers: one cast to dynamic for NAMOUNT and DDOCDATE, one holding NBANKENTRYNO, and one plain entry number. None of them resolves to a declared member, and their meaning is unclear from the names.

The fix is to point every reference at a named member. The selected transaction becomes dynSelectedTrans, a dynamic field the companion partial now declares, with the same name BankAutoReconciliationNew uses. The statement line becomes mBankStatementSC, and the entry number becomes _entryNumber. One alternative would be to declare fields under the opaque names so the code compiles unchanged. I reject that because it keeps the comparisons unreadable and leaves this screen out of step with its sibling. Another alternative is to retype the selected item as a concrete class and drop the dynamic casts. I'd rather not do that in the same step, because I don't yet know every type that ends up in that field. The other predicate file moves its references onto mBankStatementSC in the same way, so both files agree on one name for the statement line.

Semantics have to stay identical, so I keep every comparison operator as it is. Amount equality stays exact, so 100.00 against 100.01 still fails. The date check stays inclusive, so an entry dated on the document date passes. The inequality on entry numbers is untouched. The comment in IsOtherActiveStatementEntry that names the excluded entry number has to say _entryNumber afterwards, or it will point at a name that no longer exists. The duplicated predicates (the …2 and …3 variants) have to change in lockstep, because a missed one would still fail to build.

There are edge cases to keep in mind. Because dynSelectedTrans is dynamic, NAMOUNT and DDOCDATE are bound only when a check runs. If the field is still null, or holds an object without those members, the failure comes at runtime, not at build time. The Metadata checks rely on Convert.ToBoolean, which turns a null Metadata into false, so unset rows drop out quietly. The last predicate compares NENTRYNUMBER against NAMOUNT. The rename leaves that pairing exactly as it is, and it probably deserves a separate look.

Other code also needs checking. I need to confirm that mBankStatementSC and _entryNumber are actually declared on this partial class, with types that fit NBANKENTRYNO and the entry-number comparisons. If either is missing, it has to be added alongside dynSelectedTrans. I also need to check where dynSelectedTrans is assigned, so the predicates are never called before it holds the selected item. The sibling predicate file reads StatementDate from a field of the same name declared on BankAutoReconciliationNew, which says nothing about what this screen's field holds.

A test should pin down behaviour, not names. An amount of 100.00 against a selected NAMOUNT of 100.01 must not match. A bank-book date equal to DDOCDATE must pass, and one a day later must fail. An active entry whose number equals _entryNumber must be excluded, while an active entry with a different number is kept. A null Metadata must be rejected. Finally, an entry whose NENTRYNUMBER equals mBankStatementSC.NBANKENTRYNO must match in all three MatchesSelectedStatementEntry variants.